Callers that hold a single variable value (a scalar, or one element of an array variable) through the IVariableData interface cannot set, clear or accept values, work with spec sets and modes, reset errors, load from a message, or prepare the element for deletion. They have to reach into concrete classes instead. Give the interface the full per-element operation surface so code can program against it alone.

Today IVariableData covers identity, spec and error queries, plus SetSpecSetInMode, and little else. Every mutating operation on a variable element except SetSpecSetInMode is only available on the implementing classes, so callers cast. The implementation already has ClearValue, and I am adding UpdateValue( newValue, isSetByUser, simulationMode ) and MinValue/MaxValue there, forwarded to the owner. So the interface can list UpdateValue, ClearValue, AcceptCurrentValue, SolverSetValue, the SpecSet members, GetSpecSetInMode, ClearSpecifiedOverriddenFlag, ManageVariablesWithSpecChange, UpdateMode, UpdateSolverVariableName, the validate/reset error calls, GetFluidComposition, LoadFrom( ItemMsg ) and PreDelete. I also make it extend ISolnVariableSlim, the same base IVariableInstance now takes, so solver-facing code can treat an element and a whole variable alike.

The alternative, casting to the concrete type at each call site, keeps the coupling I want to remove. Every implementer of IVariableData must now provide all these members. I believe the concrete variable-data class has most of them, but I still need to check each one, and also check whatever ISolnVariableSlim requires (probably limits like MinValue/MaxValue). The new indexers on IVariableInstance, IVariableState and the array interface return IVariableData, which is what makes this surface reachable. A test should obtain an element through an indexer and call UpdateValue, then check that Value and IsSetByUser changed.